The report UI test stops once the report reaches the server. It never checks that the player sees the "Thank you. Your report was sent." confirmation with an OK button. It also never checks what happens when the same player is reported a second time. That flow should show "You have already reported this player." with an empty title and send nothing new to the server. The test should also confirm that an unrelated popup with its own title, such as the parties' "Not Yet" one, does not leave that title behind.

Today the test signs in as alice and opens bob's card from the buddy list. It taps the card's report button, picks the Language reason and taps the report button. It then waits for `gs.Reports.Count == 1` and checks that the record is alice, bob and the Language rule number. Nothing after the send is checked, so the success popup and the duplicate-report path are untested. A wrong message, a missing OK label or a second report reaching the server would all go unnoticed.

I am moving the tap sequence into a static helper so the test can run it twice. The report assertions stay in the test body, because the second run must not produce a report. I also want a small `Text` helper that finds a label under `UI_Popup_OK` and returns its text. It should return null when the popup is missing, so that `Until` keeps polling instead of throwing. After the first report I wait for the thank-you message and run two frames before reading the OK button's label, since the label may not be set on the first frame. Then I tap OK.

The title check matters because the popup is shared. I open the parties window and tap grid entry 1, which raises the "Not Yet" popup with a title, then dismiss it and close the window. Next I reopen bob's card with `OpenCard(bob)`; its exact behaviour still needs a look. I report him again and wait for the already-reported message. The title must then read empty, which shows that a caller giving no title does not inherit the last one. `Assert.Single(gs.Reports)` pins that no second report was sent.